Custom button images configured in PDMpic and PDMpic2 for frmPDM fail to load when the configured path uses backslash separators. This happens when the application runs where "\" is not a path separator, for example under Mono on Linux. The configured images should appear on cmdOrg and cmdOrg2 whichever separator style the configuration uses.

At form load, frmPDM passes PDMpic and PDMpic2 straight to System.Drawing.Image.FromFile whenever they are non-empty. The configured paths probably come from settings written with Windows-style backslashes. On a runtime that only treats "/" as a separator, such a path names a file that does not exist, so FromFile throws and the form load likely breaks. I plan to normalise each path with Replace(path, "\", "/") just before the call. Windows accepts forward slashes too, so one code path serves both platforms. I prefer this to rewriting the stored settings or adding a platform check. frmLogin's Loginpic gets the same treatment for consistency. Other FromFile calls in the project still need a check.

There are edge cases. UNC paths that start with "\\" become "//", and that form needs a check on Windows. A drive-letter path such as "C:/..." resolves on Windows but not on Linux. Unlike frmLogin, these two lines have no File.Exists guard, and I leave that as it is. A test should confirm that a backslash path to an existing image loads on both cmdOrg and cmdOrg2. It should also confirm that an empty setting leaves the button image unchanged.